If 시스템 설정 is saved before the booking settings have ever been saved (for example when 환경설정 is opened from the kiosk sale screen), the next sign-in loses the booking grid's defaults. 예약 등록 then fails to open. The booking gap and hours should keep their own defaults (a 5-minute gap, hours 0 to 23) until someone actually saves booking settings.

Saving through frmConfigSystem with the "D" argument shows the "설정 정보가 변경되었습니다" confirmation and writes the system settings. What goes wrong shows up on the next fnLogin. The VARS_RESERVE values load as something other than the grid's defaults, probably empty or zero, and the booking screen can't open with them. My guess is that the save, or the load that follows, treats the booking keys as if they had been written. Either the save writes blank or zero booking values along with the system ones, or the load uses those blanks instead of falling back. I still need to read the save routine and the login-time loader to see which.

The fix I want is that booking values stay at their own defaults whenever nobody has saved them. VARS_RESERVE_MINUTE_GAP should be 5, VARS_RESERVE_BIZ_HOUR_START 0 and VARS_RESERVE_BIZ_HOUR_END 23. That should hold even after an unrelated settings form has been saved. I'd rather fix this at the loader's defaulting, or keep the system save from touching booking keys, than special-case the booking screen. The test should sign in, open frmConfigSystem("D"), click btnOk, check that the change notice appeared, sign in again, and assert those three values.